The click-zone and spray-canvas helpers take options whose names don't match what they control: interaction distance is called "fogNear", the sitting rule "fogNoLos", the live caption "label". Call sites read as fog settings. Rename them clearly without changing any zone's behaviour.

Today every interactive zone goes through ClickZone, and the optional tail of its signature is named after fog: the toilet's throw-up and door zones pass fogNear for how close the player must be, fogNoLos:false for the door, and label for its Open/Close caption. BuildSprayCanvas has the same problem with feetY. I am renaming these to range, allowWhileSitting, textNow and maxCameraDistance, and updating every named-argument call site to match. The values stay as they are (2.2, 2.5, 1.5), so behaviour should not change.

While reworking that signature I want each call to state its blocked-reason callback explicitly, not depend on the parameter's default. The ashtray zone is the one call that stops after the click action, so it gets an explicit null, meaning the zone is never blocked. That matches what it does now, assuming the old default was null, which I still need to confirm. The same check is needed for any other call site that binds arguments by position. A test should confirm that the ashtray zone still shows "Flick ash" and runs FlickAsh with the same pile. It should also confirm that the toilet door still flips its caption as soon as it is clicked.